If the island is reopened while its close animation is still playing, the pending hide still completes and closes the window. The user just asked for it, yet it disappears. A reopen during the close animation should win and leave the island open. Interrupting the hide during a paste should keep working as it does now.

The hide path returns early when `_isPasting` is set or `_island` is null. Otherwise it holds dismiss and awaits `_motion.PlayCloseAsync`. If that throws `OperationCanceledException`, the comment treats it as "reopen or injection interrupted us, close directly", and control falls through to `HideImmediate()`. So when `ShowAsync` runs while the close animation is in flight, the animation is probably cancelled or simply finishes, and then the stale hide closes the window that was just reopened. The hide has no way to tell it was superseded.

I'll add a counter, `_showGeneration`, that `ShowAsync` increments on entry. The hide snapshots it before the animation and returns without calling `HideImmediate()` if the value changed after the await. A generation counter handles repeated show/hide cycles cleanly, and it doesn't rely on whether cancellation was thrown or the animation ran to completion.

Cancellation caused by injection still closes the window, because no Show happened. The comment should now say only injection. I still need to check what the `finally` does to `HoldDismiss`. A test should reopen during the close animation and assert the island stays visible, and also check that a plain hide still closes it.